After the player mends the pillar, the bat's success dialog appears only at upgrade level 1. At level 2 and above, walking up to the pillar brings back the fail line, as if the pillar were unmended. Every mended level should get the success dialog, and only an unmended pillar (level 0) should get the fail line.

In PillarUpgradeBatDialogSelector, the player's trigger checks upgradeManager.UpgradeLevel == 1. Only that exact level sets dialogManager.CurrentQuestDialogNumber to SuccessDialogNum, so any higher level falls through to the fail line. The comment there admits this, but it is the wrong behaviour. Further upgrades make the pillar more mended, not broken again. The fix is to test UpgradeLevel >= 1 and update the comment to match. I prefer that to listing specific levels, because the maximum level may grow and the rule should not need editing when it does. Level 0 still gets the fail line, which is what an unmended pillar should show.

In the gather test I extend the existing level-1 case. After it passes, I set CityGather.Pillar.UpgradeLevel to 2, move the player away to x 292, y 0 and step, then move back to y 2.5 and step three times. I assert the bat's dialog number is still 1. Leaving and re-entering matters because the selector runs on trigger entry.